The list of connected identity providers comes back wrong when the stored value was deserialized from JSON: the elements arrive as generic objects, not strings, so providers the player has linked are likely missed. It should report every recognised provider.

The getter now asks GetValueOrDefault for keyConnectedIdpList typed as List<string>, then loops over the strings and keeps those that Enum.TryParse (case-insensitive) turns into an MILATRAIdpCode. The stored list probably comes from the JSON layer, which builds untyped collections, so it is really a list of objects. The typed lookup then probably falls back to the empty default or fails on the cast. Rather than make the parser produce typed lists, I will request List<object> and pass each element through Convert.ToString before the case-insensitive parse. Only this reader has to change.

Edge cases: a null element becomes an empty string and fails to parse, so it is skipped. Unknown names are skipped as before. A numeric element would probably parse as an enum value, which seems acceptable. Separately, RawResult is now a type rather than a namespace, so this file and the others switch to using static MidaVex.Core.RawResult. A test should store a JSON-deserialized list of provider names in mixed case and check that the matching codes come back, with unknown entries dropped.